The Players Handbook always opens at the same place, whatever the player is looking at. It should open at the chapter that matches what is on screen. From the table that is "6. The Dungeon Master"; from a character's inventory it is "3. The Character Sheet", with the Index still reachable. The chapters also need reordering so that "2. Creating Characters" and "3. The Character Sheet" come right after "1. The Table". Opening the handbook must not log an error from PlayersHandbook.

Today the handbook tests expect the menu to list "2. Battles" and "3. Items" after "1. The Table". The new structure puts "2. Creating Characters" and "3. The Character Sheet" there instead, and there is a chapter "6. The Dungeon Master". I update the existing menu assertions to the new order. I keep the check that the fourth screen no longer contains the handbook panel. How the handbook works out which page to open lives in the game code, and I still need to look at that. My guess is it keys off the active panel or the current selection, not a fixed start page.

The new test, OpensAtThePageOfWhatIsOnScreen, seats the party and opens the handbook from the table. It then closes the handbook, clicks ClassSprite and then Inventory, and opens it again. It splits the output on the handbook panel marker. The first capture should show the Dungeon Master chapter. The second should show the Character Sheet chapter, plus the "[Index] Index" button so the player can still get back to the contents. Picking a page from context is where lookups can fail, for example when no page matches. So the test also asserts that the game log has no stack line "at PlayersHandbook", which catches exceptions raised during that choice.